The charting code for analysis controls and transform report charts no longer matches the data model and XML schema types it depends on. Enum members, the log levels, the container for the curve-fit data types and several class names have all been renamed or regrouped, so this code does not compile against the current model. The code needs to use the current names throughout. Chart output, evaluation-point plotting, report element alignment and logging must behave exactly as before. Serialized reports and charts must stay identical, because anything that reads them relies on those values.

Today the chart builder fills in a ChartType using names such as ChartTypeType.REGULARSCATTERPLOT, ChartTypeFitLineType.FITEQ, ChartTypeAxisType.LOWERLINEAR and LOWERLOG, SPECIFIEDPOINTS series and TRIANGLEUP markers. It compares against CustomizableChartType.Unspecified and switches on CurveEvaluationType.YFromX and XFromY. It also builds report series as POINTSANDLINES with CIRCLE markers and logs at CalculationLogLevel.Verbose. It imports NormeRex.CurveFits.Data.CurveFitData as a namespace. The model now uses ScatterXY, Calculated, Lin and Log, InputPoints, Triangle, None, CalcY and CalcX, XY, Circle and Detailed. CurveFitData is now a type whose nested members I need, so the import becomes a using static.

This is a rename, not a redesign, so I map each old member to its counterpart one for one. I don't add translation shims or keep old-name wrappers. I read each pair as the same value under a new name. YFromX becomes CalcY and XFromY becomes CalcX. LOWERLINEAR becomes Lin and LOWERLOG becomes Log. Unspecified becomes None. Verbose becomes Detailed. The check that decides whether the evaluation point's coordinates get swapped still has to mean "calculated value is an x". That makes it a comparison against CalcX, with the non-swapped branch covering CalcY and anything else, just as before. The formatting switch moves to CalcX in the same way. The existing comments still say XFromY and YFromX, and they still describe the behaviour correctly.

Pulling in CurveFitData's nested types with a using static probably makes the bare name EvaluationTable ambiguous. I pin it to NormeRex.Analysis.Core.ReportContents.EvaluationTable with an alias, because that is the type the alignment loop checks. In the two CreateChartTypeAxis calls I pass the y-axis flag positionally instead of as isYAxis. The parameter name may have changed, and the position is what matters. The true/false values stay in the same slots.

EquationContentCast.AsEquationContent goes away in favour of plain type tests, list[i] is EquationContent and list[i - 1] is EquationContent. This is the one spot where behaviour could quietly shift. If the old helper recognised some wrapped or derived equation item that a direct type test would miss, the left-alignment of the following SimpleCurveFitTable or EvaluationTable would stop happening. That is worth a quick look before I rely on it. The alignment value itself becomes BaseReportElementWithIdElementAlignment.Left.

The same renames reach the analysis-control generator, the content-item generator map and the concentration and dose content factories. Those sites also move to the new names. That covers Info becoming Summary, the FitToStandard enum now named MatrixTransformAnalysisTransformsTransformSettingsStandardCurveFitFitToStandard, and the series builder and ChartSeriesProcessor names. Some files need extra aliases where names now collide, and others drop usings that no longer resolve.

Tests should pin the serialized output rather than the enum names. For a linear or log axis, the chart should get the matching axis type. Evaluation points for CalcX results should have their coordinates swapped, with the label text unchanged. CustomizableChartTypeSpecified should be false exactly when the chart type is None. A table or evaluation table that directly follows an equation item should be left-aligned. The transform-description logging should still go out at the detailed level.